The script that picks a GUITexture's texture and optional colour based on platform and screen ratio has hard-to-read component lookups. Every assignment casts the result of the GUITexture component lookup to GUITexture twice, once inside the other, in all five branches (game stick, Android, screen type 2, screen type 3, and the fallback). Behaviour is correct, but the doubled casts add noise and make the branches harder to scan. I'd like these expressions tidied so each lookup reads cleanly, with no change to which texture or colour index each branch uses.

Right now, in each branch of the platform and screen-type chain, the code fetches the GUITexture with transform.GetComponent(typeof(GUITexture)). It casts that to GUITexture, then wraps the already-typed result in a second (GUITexture) cast. Only after that does it reach through .guiTexture to set texture or color. The inner cast already produces a GUITexture, so the outer one converts a value to its own type and does nothing. This pattern appears ten times, one texture assignment and one colour assignment in each of the five branches. It does no harm at runtime, but it makes every line longer than it needs to be and hides the fact that the branches differ only in which index of textureToUse and colourToUse they use.

The fix is to remove the redundant outer cast everywhere and keep a single (GUITexture) cast around the GetComponent call. The code also suggests bigger cleanups. I could fetch the component once into a local before the if chain. I could switch to the generic GetComponent<GUITexture>(). I could compute an index and collapse the five branches into one assignment. Those are reasonable, but each one changes the shape of the method more than this task asks, and collapsing the branches would need care to keep the current mapping exactly. That mapping is: game stick and Android use index 2, screen type 2 uses 0, and screen type 3 and the fallback use 1. I'm keeping this change purely mechanical so it is easy to review and clearly preserves behaviour. The chained .guiTexture access also stays as it is, since changing it falls outside this tidy-up.

On edge cases, removing a same-type cast cannot change semantics. If the component is missing, the single cast of a null result still yields null, and the following member access fails the same way it did before. The colourToUse.Length > 0 guards stay untouched, so an empty colour array is still skipped. No other file needs to change, because the method's signature, fields and the follow-up cleanup that drops the texture references and removes the component all stay as they are.

For verification, the check is that the script compiles and that each platform and screen-type path still assigns the same texture and colour index as before. A play-mode test could set static_isGameStick, static_isAndroid and ScreenManager.static_screenType in turn and assert which element of textureToUse ends up on the GUITexture. It should also assert that the colour is applied only when colourToUse is non-empty.